The focus-movement helper exposes ReleaseControls and MoveNext as Friend, so other code in the assembly can call them even though they are only used internally. They should be narrowed to class-private, so the helper's public surface shows only what callers actually need.

Right now ReleaseControls, which removes the PreviewKeyDown and KeyDown handlers from each control in Cls_MoveList, and MoveNext, which finds the control's position in Cls_MoveList and steps by IntVal_Step to the next enterable item, are both declared Friend. Their names suggest they are internal plumbing for the key handling, probably reached only from the Ctrl_KeyDown handlers and a dispose or reset path inside the same class. The same tightening is going on in the help list and change-number dialogs, where helper methods also become Private.

Making them Private is the smallest step. Before I do it, I still need to search the project for any outside caller of ReleaseControls or MoveNext. If one exists, it either has to go through a public entry point or keep Friend access. Behaviour does not change. The build catching any outside reference is the real test, plus a quick check that Enter and arrow navigation and handler removal still work.